The word-wide memory reader returns wrong bytes. When the loaded image starts at a nonzero address, byte reads index the source by absolute address instead of by position from the start, so they pick up the wrong words or run off the end. A commit also advances only one word no matter how many bytes were read. The remaining-data property does not give each leftover word as its two bytes. I want correct low-byte-first decoding from any start address, with every word consumed exactly once, so disassembly of such images is right.

The reader holds words in src and hands them out a byte at a time. It tracks the current word with curAddr, the low or high half with side, and extra words read ahead of the commit point with sideOfs. The existing comment in the byte read already names the problem: the reader indexes src with curAddr + sideOfs, but CurrentOffset subtracts the start address. The two agree only when the start address is 0. FirstCode already indexes from the start address, so I'll make both halves of the byte read use CurrentOffset + sideOfs. That keeps a single notion of position, rather than storing a rebased copy of curAddr.

ReadCommit adds just 1 to curAddr whenever lstReaded is non-empty. An instruction that spans several words therefore leaves later words to be decoded again. The right step is the number of words the read touched. Since bytes come low then high, that is the byte count rounded up to whole words: (Count + 1) / 2. One or two bytes advance one word, three bytes advance two. Side and sideOfs reset to the low byte of the next word, as they do now.

The remaining-data property copies RemainSize elements straight into a byte array of the same length. For word data that is probably the wrong element type, and it drops the high halves. I'll build an array twice as long, filled with the low byte then the high byte of each word from CurrentOffset, so it matches what the byte reads would return. Tests should use a nonzero start address and check several things: the first byte reads, the word count a commit of one, two and three bytes advances, and the exact contents and length of the remaining-data bytes after a partial decode.